The item list screen has two problems. First, when the number of items does not fill the last row of pooled slots, swiping up can keep scrolling past the end of the list. Empty slots at the bottom keep being recycled instead of the list stopping at the final item. Second, when selling an item or opening a player card pack, uniform pack or magic box pack fails on the server, the screen seems to stay stuck waiting for a response. The list should stop cleanly at its last item, and a failed request should release the wait just as a successful one does.

The swipe-up path returns early only when the last pooled card, `DragPanelCardData9[MaxDragCardNum-1]`, has a `slotIndex` exactly equal to `ItemDataList.Count - 1`. The refill loop sets `slotIndex` only for slots that get a real item. Slots past the end of the data only get `code = 0`, so they keep whatever `slotIndex` they had from an earlier position. If the item count leaves the last row of three partly empty, the last pooled slot is one of these empty ones. Its stale `slotIndex` never equals the final index, so the guard never fires and recycling keeps going past the end.

I'll fix this in two places. The empty-slot branch should record its own position, `DragPanelRollCounter*3 + i`, which is the same value the log line already prints. The guard should then compare with `>=` instead of `==`, so a last slot that sits on or past the final item stops the scroll. Either change alone is not enough. Without the assignment the stale value is wrong. Without `>=`, an accurate index past the end still never equals `Count - 1`. I could compute the stop condition from `DragPanelRollCounter` and the item count, but keeping the check on `slotIndex` matches how the rest of the pooling code reads position.

For the server wait, the three open-pack result handlers call `TeamManagingMain.Instance.CompleteServerRecv` only inside the success branch, so a failed open never clears its pending key. I'll move that call ahead of the `bSuccess` test in `OpenPlayerCardPackResult`, `OpenUniformPackResult` and `OpenMagicBoxPackResult`. It was already the first statement on the success path, so success behaves the same, and failure now releases the wait too. That includes the auto-open chaining in the player pack handler.

`SellItemResult` is different. On success the release happens later in `SellEffectStart`, after the effect, and the doc comment says failure is not released. I won't move that call, because releasing early on success would end the wait before the effect finishes. Instead I'll add an `else` branch that calls `CompleteServerRecv("WebResItemSellRequest")` and update the comment to say failure releases directly. I should confirm that key matches what `SellEffectStart` releases, and check whether the request side can ever hit this handler twice, so the wait is not released twice.

Tests should pin down the following. With item counts that leave the last row short by one or two, and with an exact multiple of three, swiping up stops with the final item visible and empty trailing slots report their true index. Each of the four result handlers, called with `bSuccess` false, leaves no pending server wait for its key. On success, selling still releases only after the effect, and the pack handlers still release once.